The site-details settings page loads and saves the site record by the request host name. Reaching the site under a different host name therefore shows or edits a different record, or finds none. The site really has one settings row. The page should always read and write that row so the title, meta and author settings stay the same whatever host is used. This also brings the page under the TelroMex business namespace.

Right now both Page_Load (on first load only, not on postback) and the save handler call Site.GetBySiteHost(Request.Url.Host). The lookup is keyed by the host, so the same installation reached by another name works on whichever row matches that host. If no row matches, the code dereferences a null result when it fills the controls or sets the fields. The welcome-page settings page, the MetaTag control and Default.aspx all look up the site the same host-keyed way, so they all need the same fix. In the new model there is a single settings row, read through TelroMex.Business.Manager.Site.Get(). I'll switch to that in both places and move the types from alleZa to TelroMex. The save handler keeps re-reading the record rather than reusing the one from first load, so fields not on this form keep their stored values when Edit writes it back. The !IsPostBack guard also stays, so the user's edits aren't overwritten before save.

I'm not adding a fallback to the host lookup. Keeping two ways to find the row would bring back the split this change removes. The other pages and the extensions page change namespace in step with this one, and whatever business code they call needs a look too. A manager test against a fresh database should pin down that Get returns the one row. It should also show that Edit followed by Get keeps the fields the form did not touch.